The generated node wrappers in BRARARIO.VisualScripting pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by reference. That slot is only ever an output: the native side writes an exception pointer into it, or leaves it zero on success. Passing it by reference suggests the call reads it too, and it does not match how the invoke entry point now declares that parameter. Every wrapper call should pass the slot as output-only, so the bindings build against the current declaration and say plainly what the slot does. Behaviour must stay the same: native exceptions still surface as managed exceptions.

Each wrapper here follows the same shape. It gets the native object pointer with `Il2CppObjectBaseToPtrNotNull`, declares `IntPtr val = default`, and calls `il2cpp_runtime_invoke` with a method-info pointer, the object, an argument array, and `ref val`. It then calls `Il2CppException.RaiseExceptionIfNecessary(val)` before touching any result. The getters pass null for the arguments. So do the constructor and the void methods: `Setup`, `ValidateSockets`, `AssignSocketInfo`, `AssignSocketAccessors`. `ExecuteInternal` passes a real argument block cast to `void**`.

The problem is the parameter modifier. The exception slot carries nothing into the native call. It exists only to receive an exception pointer. The invoke declaration probably now types that parameter as an output, and the other generated node classes in this batch are being changed in the same way. C# requires the modifier at the call site to match the declaration, so every `ref val` here fails to compile until it becomes `out val`. Apart from the build, `out` states the contract correctly: callers are not supplying a value.

I am changing the modifier at each call site and nothing else. An alternative would be to keep a `ref` form of the entry point next to the `out` one. C# does not allow two overloads that differ only in ref versus out, so that would mean a separately named shim that every caller still has to be pointed at. That adds indirection and fixes nothing. Adding a private helper that wraps invoke plus the exception check is tempting given how repetitive this is. But it would make this file differ from the sibling wrappers that follow the same pattern, so I am leaving that alone.

One edge case needs care. The comments say the slot stays zero on success, which suggests the native side may not write it when nothing is thrown. `out` lets the caller skip initialising, but I am keeping `IntPtr val = default` everywhere. That way the value checked by `RaiseExceptionIfNecessary` is zero on the success path whether or not the native code writes it. The order also stays the same: the exception check still comes straight after each invoke and before the result is read or converted. In the getters, the return pointer is only meaningful when no exception was reported. The constructor keeps its existing weakness: if the native constructor throws, the wrapper stays bound to an object that did not finish construction. This change does not touch that.

`ExecuteInternal` is the only call with a non-null argument block. Its argument marshalling is unchanged; only the last parameter's modifier differs. The other node wrappers need the same edit, including `TypedValueVisualFunctionLibrary_TryGetBool`, `ITextElement_SetTextColour` and `VisualElementFunctionLibrary_ApplyStyleClass`. Some of those initialise the slot with `IntPtr.Zero` and some with `default(IntPtr)`; both give zero. I should search the whole project for any remaining `ref` passed as the last argument to `il2cpp_runtime_invoke`, because any caller missed here will break the build.

Testing should check three things. First, the project compiles with no `ref` use of the exception slot left. Second, a getter such as `Name` or `InputExecute` on a healthy node returns the same value as before, with no exception raised. Third, a native method that throws, for example `ValidateSockets` on a node set up to fail validation, still produces a managed exception through `RaiseExceptionIfNecessary`. That third test confirms the exception pointer still comes back through the output slot.